The town scene's tests need to cover a brand-new player's first launch at 08:00. The clock should read "08:00", the day label should stay empty, and the saved day should be 1, so the first morning is not miscounted as a new day. Job6 also creates a "Player" object it never uses, which should go.

The town tests set up the scene through helpers such as Quests and Clock. Clock hands back the clock and day text components. Today no test covers what happens on a fresh launch when the clock starts at eight. The risk is that code rolling the day over at the morning boundary could treat the very first 08:00 as a new morning and bump the day past 1, or fill in a day label. I want a test that sets up quests with no line, builds the clock, and runs two frames. It should then assert three things together as one tuple: the clock text is "08:00", the day text is empty, and PlayerPrefs "Day" is 1. Checking them as one tuple shows the whole state in a single failure message.

While I'm in Job6, its `player` variable from Make("Player", x: 1) is never referenced. The quest flow there runs through the sceneLoaded callback, so I can delete that line. That does not change what Job6 checks.